Some comments in the standard calculation grid code name cell types that do not match what the code checks. One says "NetIncome" where the condition tests CellType.UserInputted. Readers get misled about which cell gets selected. The comments should name the cell types the code actually uses.

In the selection routine for dgvCTC, the loop clears the SelectedCells first. It then walks the rows and columns and picks the first cell whose CellTag has CellType.UserInputted and a matching ItemID. The two comments around that logic call it the "NetIncome" cell, which is not a value the condition tests. Someone reading only the comment would expect a different cell type to be matched. The fix is to change "NetIncome" to "UserInputted" in both comments so they agree with the condition. I am not changing the condition itself, because the behaviour is what is wanted and only the wording has drifted.

Sibling files in the same namespace have the same drift and are being corrected alongside this one. One comment says "Autocalc" where "Value" is meant, and another says "AcctValue" where "Currency" is meant. Since these are comment-only edits, behaviour does not change. No new test is needed beyond what existing tests on selection by item ID already pin down.